Right-clicking a map layer view only builds its context menu when the DataContext is a MapLayerManager. Other map layer view models that have a display manager get a menu that opens without being built. The menu should be built for any map layer view model that has a display manager.

Right now OnContextMenuOpening casts DataContext to MapLayerManager. If that cast works and MapLayerViewModelDisplayManager is non-null, it calls InitializeContextMenus. Any other view model fails the check, so nothing is built. The display manager property seems to live on MapLayerViewModelBase, which MapLayerManager probably derives from. If so, the narrow type check is the only reason other layer view models are skipped. I still need to confirm that inheritance and that the property is declared on the base class. I'll widen the `as` check and both casts to MapLayerViewModelBase and update the summary comment to match.

Behaviour for other cases stays the same. A null DataContext, a non-layer DataContext, or a null display manager still leaves the menu unchanged. One alternative is to hook every concrete view model type separately, but checking against the base class covers all layers at once. A test should check that a non-manager subclass with a display manager gets InitializeContextMenus called, that MapLayerManager still does, and that a null display manager is skipped.